HasPermission, which checks the local ACL table, only looks at the single highest matching access-rights value. A user whose groups each grant part of the required bits is therefore denied, even though together they cover minLevel. Permissions granted through different trustees should combine, so such users get access.

Right now HasPermission gathers the user's trustee list from GetTrusteeList and queries dataContext.ACL for rows on objectGuid whose TRUSTEEGUID is in that list. It takes Max over ACCESSRIGHTS and then requires that maximum to contain every bit of minLevel. Access rights are bit flags, so the numeric maximum is the wrong way to merge them. With one trustee holding read and another holding write, the larger value alone lacks one of the bits, and a request needing both fails. The fix is a bitwise OR over all matching rows. The doc comment also has to change, because it currently describes the highest-value rule.

Max translates to SQL, but a bitwise-OR aggregate over a LINQ-to-SQL provider is not reliable. I plan to project to int?, call ToList, and fold in memory with Aggregate seeded with null. The number of rows per object and trustee set should be small. A null seed keeps the old behaviour when nothing matches: accessRights stays null and the check returns false. Null entries are skipped. Tests should cover split bits across two trustees (now granted), a single sufficient row, no rows (denied), and minLevel bits missing from every row.